The dialog IDs that identify story mode and related windows have been renamed in the G_ID enumeration. Code that opens or looks up those windows still uses the old names. Every call site needs to use the new identifiers, so that the project builds and the same windows keep opening and being found.

In DLG_TerritoryMain, OnClickStoryMode checks FormsManager.IsShow(G_ID.STORY_MODE_DLG) and, if the window is not showing, opens StoryModeDlg through UIMgr.Open with the same ID. Under the new naming this window's ID is DLG_StoryMode_Main, so both the visibility check and the Open call move to it. The two must stay in sync, because the guard has to test the same ID it opens. The FormButtonClick trigger below uses G_ID.STORYMODE_DLG, which is a separate entry. I leave that one alone for now and need to check whether it was renamed too.

This is a rename, not a behaviour change. The other call sites that reference these IDs need the same treatment: the battle result dialogs, the battle dialog, the notify message dialog and ChallengeDlg. For testing, the thing to confirm is that clicking the story button opens the main story dialog exactly once, and that a second click does not open a duplicate.